The BrainVita test class builds the list of marble names "marble1" to "marble32" in more than one place. The initial-board test and the reset test each construct the same array locally, and the shown-marbles check makes every caller pass that array in. This duplication invites drift: if the marble count or naming ever changes, one copy could be updated and another missed, and tests would quietly check different sets. I'd like the test class to define the full set of marble names once and have every test and helper use that single definition. Test behaviour should stay the same.

Right now the test class has two separate local arrays of marble names, each built the same way: `Enumerable.Range(1, 32).Select(i => "marble" + i).ToArray()`. One is in the test that starts the plug-in and checks the initial board. The other is in `ResetPutsEveryMarbleBackAndStartsTheCountAgain`. `AssertMarblesShown` takes a `string[] marbles` parameter, but both callers pass the identical full list. So the parameter adds no flexibility, only another spot where the set could diverge.

I'll hoist the list into a single `private static readonly string[] Marbles` on the class, next to the existing static `WinningGame` table. A static readonly array is enough here. The tests only enumerate it and never write to it, so I don't need an immutable collection type. Since every caller already passes the full set, `AssertMarblesShown(Page page)` can drop its parameter and iterate `Marbles` directly. I considered keeping the parameter in case a future test wants to check a subset. I decided against it because no current test does, and keeping it would preserve exactly the ambiguity I want gone.

Several call sites need to switch to `Marbles`. In the initial-board test, the `Assert.DoesNotContain((3, 3), ...)` check over `CellOf` must use it. In the reset test, the `firstCells` snapshot and the post-reset comparison must use it. Both calls to `AssertMarblesShown` lose their second argument. Static field initialisation happens before any test runs, so ordering is not a concern. The file already uses LINQ (`Select`, `Take`), so no new using directive is needed.

No new test is called for, because this is a pure refactor. The existing assertions should still pin the same facts. All 32 marbles are visible with width 34 at start and after reset. No marble sits on the centre cell (3, 3) initially. Reset restores every marble to its original cell in the same order, which relies on `Marbles` enumerating in a stable order for both snapshots. I'll run the suite to confirm nothing changed in outcome.